When a grid cell is unloaded (for example on a tab switch) and later loaded again, it stays detached from its field. It stops showing changes to the field's value. Cells should pick up value changes again, and show the current value, after being reloaded.

Right now OnInitialized subscribes only to Unloaded. RadItem_Unloaded detaches the cell's handler from the field's PropertyChanged so the field's event no longer keeps the cell alive. Nothing reattaches that handler, so when WPF loads the same cell again, say after switching tabs back, field_PropertyChanged never fires. The Content keeps whatever was last formatted. The row and the items control have the same gap for their own subscriptions, and they get matching Loaded handlers.

I'll handle Loaded and resubscribe there. I won't keep the subscription permanently, because that would bring back the leak that unloading avoids. Loaded can fire on first display as well as on reload, so I call UnhookFieldEvents first and then subscribe, to make sure the handler is attached only once. I guard on a null field. On reload I also reapply ApplyFormatExpression to field.Value, because the value may have changed while the cell was detached. A test should unload and reload a cell, change the field's value, check the content updates, and check the handler runs exactly once.